LoadRows reloads the rows where a given column equals a value by splicing a filter into the source SQL, and it often produces wrong or broken queries. If the existing WHERE contains an OR, the new filter binds only to the first term, so extra rows come back. If the query has no WHERE but ends in ORDER BY or GROUP BY, the filter is appended after that clause and the SQL is invalid. A trailing line comment or a semicolon causes similar trouble. The filter should always restrict the whole original condition and land in a valid position.

Today, when the upper-cased SQL contains "WHERE", LoadRows finds the first occurrence and inserts "(Column=?)  AND " right after it. It then appends the rest of the query, trimmed, exactly as written. Without a WHERE, it adds " WHERE (Column=?)" to the end of the query. Both paths treat everything after the insertion point as a plain condition. So "WHERE a=1 OR b=2" becomes "(Col=?) AND a=1 OR b=2", and precedence lets the b=2 rows through. "SELECT ... ORDER BY x" becomes "... ORDER BY x WHERE (Col=?)", which will not parse. A final "-- note" comments out anything appended after it.

The fix is to find where the condition region ends. In the WHERE case I wrap only that region in parentheses. In the other case I put the new WHERE just before it. A small scanner, ClauseTailIndex, walks forward from a start index. It skips single-quoted strings and "--" comments up to the newline, and it tracks bracket depth. It stops at a GROUP BY, ORDER BY or ';' at depth zero, or at a ')' that takes depth below zero. That last case covers a first WHERE that sits inside a subquery, so the wrapping bracket closes before the subquery's own closing bracket. I close the wrap with "\n)" and start the added WHERE on a new line, so a line comment right before the insertion point cannot swallow it. I keep the existing "first WHERE text anywhere" match and update the summary to describe the bracketing and the placement before GROUP BY or ORDER BY. Rewriting the query with a real parser would be far more work than this helper needs.

A few edge cases need care. An unterminated quote or a comment with no newline makes the scanner return the full length, which falls back to the old append-at-end behaviour. A doubled quote inside a string is read as two adjacent strings, which still skips correctly. The tail text after the stop point is appended trimmed and the whole result is trimmed, so a tail that is only whitespace leaves no stray space. The null-to-empty-string handling and the zero-rows exception do not change.

Tests should pin down several cases. A WHERE with OR must end up fully bracketed. A query without WHERE but with ORDER BY must get its WHERE before the ORDER BY. So must a query with GROUP BY. A trailing "--" comment must leave the filter intact. A terminating semicolon must stay at the end. A quoted string that contains "ORDER BY" must not be taken as a stop point. A first WHERE inside a subquery must be closed at the right bracket.